The XML doc comments on the client wire records no longer match the API they describe. They still point at the old `POST /v1/reports/jobs` endpoint and a `template` field. The client now posts `templateJson` to `render/ad-hoc` and `render/ad-hoc/pages`. The comments also carry internal requirement trace tags and bare section numbers such as "(21.124f)" and "(21.109)", which mean nothing to a reader of the code. I want the docs to describe the current endpoints and field names accurately and to drop those opaque references, so IntelliSense and readers get correct guidance.

Today the summary on `RenderOptionsRequest` says the options ride alongside `template` in `POST /v1/reports/jobs`. The summary on `RenderPagesResponse` calls it the inline `pages` answer of that same endpoint. Both are stale. The options now travel next to `templateJson`, and they go to both `render/ad-hoc` and `render/ad-hoc/pages`. The page-by-page response comes from `render/ad-hoc/pages`. Someone reading these comments would look for an endpoint and a field that the client does not use. The note about null options falling through to server defaults still holds, so I keep that wording.

Beyond the stale endpoints, several comments carry traceability noise. There is a file-level `// @trace FR-C-003, ...` comment, a `<para>@trace FR-C-006</para>` inside the `RenderBindingDiagnosticResponse` summary, and trailing section numbers like "(21.124f)" on `PdfAttachmentRequest` and "(21.109)" on the pages response. None of these help a reader, and the `<para>` block only adds clutter to IntelliSense, so I strip them. I could instead keep the trace tags and move them somewhere else, but nothing in this file appears to consume them. If a tool scans for `@trace`, that still needs a look before I drop them. The sentence about an empty or unknown `Relationship` selecting "Unspecified" keeps its meaning without the number.

This is comment-only work. No record shapes, property names, or serialization attributes change, so wire behavior stays the same and nothing new needs a test. The only check worth making is that the project still builds with XML doc warnings enabled, because `<paramref>` and `<c>` usage stays the same.